When a screening detail record is uploaded to the central server, the answers to the medication-in-the-last-30-days and alcohol-in-the-last-24-hours questions do not reach the central copy. Central records should carry these answers like the local ones do, and the sync test should catch it if they go missing.

The sync code builds the web-service detail object field by field from the local elmenex_dtl row: orNo, orAmt, medsTaken, testResult, testStage and others. It never sets cfAlcoholic24hrs or cfMeds30days, so the central side probably stores them as blank. I set each one only when the local value is not empty and convert it with Convert.ToChar. Blindly converting would throw on a null column. I also pass orAmt through as a string next to the decimal, because the decimal path collapses a blank amount to 0.

The test already checks locally that concat(tranStat, cfMeds30days, medsTaken) equals "FSP Y PARACETAMOL". On the central side it only checks tranStat = "FSP", so it cannot notice the missing flag. I make the central assertion run the same concat query and expect the same string. That pins cfMeds30days = Y and medsTaken on the central side. Whether the service contract exposes these fields still needs a look.